There is no test that pins down how the pause card behaves when a fresh run is paused, so its animation and input rules can regress unnoticed. Pausing should animate the card in: the background plays through its frames, the weapon camera's pixels coarsen, and the card grows from nothing. Hot keys such as Options should do nothing until the card is fully open. The quick restart, not yet allowed on a fresh run, should be greyed and skipped by navigation. Leaving should shrink the card and rewind the frames before the game resumes.

The tests in this class already drive the game through Engine.RunFrames and Press, then check scene state. So a new fact can follow the same pattern. It loads FirstScene, waits, submits past the title and then presses Pause. The pause pieces to observe are PauseAnimator, with its pauseMenu, renderer texture and doneReversing, plus PauseMenuController's QuickRestartText, the Pixelize component on "WeaponCamera", and MenuManager's IsPaused and event system.

The test has to sample mid-animation as well as at the end. Two frames after pausing, the texture name should sit between "PauseFrame1" and "PauseFrame6" and the card's y scale should still be 0. Pressing O while it opens must not spawn a FullOptionsMenuController. That checks the hot keys are dead during the opening, not just that some later state holds. Once it is open, the texture should read "PauseFrame7", the resolution 8, AllowHeaderKeys true, and the restart text grey at 0.6. Two down-arrow presses landing on "ExitToMenu" show that the greyed restart is skipped. I am assuming the order of entries from the current layout, which still needs a look.

Leaving is also timing-sensitive. Eight frames after Cancel the game should still be paused, with the scale partway at most 0.7, so resuming waits on the reverse animation. After 60 more frames it should be unpaused, with doneReversing set, the texture back to "PauseFrame0" and the resolution 1. The frame counts are guesses at the animation speed and will probably need tuning to the actual durations. No production code should need to change if the behaviour already exists.